The reward popup's sendable/consumable indicator logic is cluttered with explicit bool casts on the item definition's sendable and consumable flags. The cast noise makes the visibility rules harder to read and maintain. I want the same behaviour expressed plainly, without the casts.

In GenericRewardUI, once Sendable_GO and both particle objects are non-null, the code turns on Sendable_GO when the item is sendable. It shows Particle_SendableOnly for items that are sendable but not consumable, and Particle_SendableAndConsumable for items that are both. Every operand is wrapped in a (bool) cast, including the awkward (bool)!IsConsumable form. Nothing else in the project changes alongside this, so IsSendable and IsConsumable are probably already plain bool and the casts do nothing. I still need to confirm that on the item definition type before dropping them.

If either flag turned out to be a nullable bool, removing the casts would not compile, so checking the property types is the one real risk. Otherwise I only strip the casts and keep the null guard and the three SetActive conditions as they are. A test should check all four sendable/consumable combinations and confirm which of the three objects ends up active in each.